The account-selector and quote-table shading code uses a local named `flag` in four places, and the name says nothing about what it tracks. In the two account-loading loops it means "this account is not yet in the combo box". In the two vertical quote-table shading loops it means "a strike above the current price has already appeared in this month". Readers have to trace every assignment to work out which meaning applies. I want these locals to say what they mean, and the nearby comment to match. Behaviour must not change at all.

Today there are four separate locals called `flag`, and they hold two unrelated meanings. The first two are in the account-loading loops. One walks `accountGroupMap` and the other walks `accountMap`, but only for accounts whose `Status` is 2. In both, `flag` starts as true. The loop then scans the items in `AccountSelector.self.comboBox_account`, comparing `BrokerID` and `Account` on each item's `Tag`. The first match sets `flag` to false and breaks out. Only if it is still true does the code go on to build the localized account-type string and add a new item. The other two are in the vertical quote-table shading code. There `flag` starts false for each month's collection of `QuoteTableVerticalData`. It is set true in the branch that the comment describes as a strike exceeding price. It then decides how later zero-strike rows get coloured through `SetColor2`.

The problem is only readability. One name stands for "not a duplicate" in one place and "already past the price" in another. An existing comment even has to explain that "flag stays set". So I'll rename by meaning. The account loops get `isNewAccount`, which reads correctly in `if (isNewAccount)` and in the assignment to false on a match. The shading loops get `abovePrice`, which fits both the `!abovePrice` test for zero-strike rows and the comment about later rows being shaded as above price. I'll reword that comment to use the new name, so it doesn't point at a variable that no longer exists.

The code does suggest a bigger cleanup. The duplicate scan could become a single query over the combo-box items. The two shading blocks are nearly identical, one over all of `m_dicMonth2data.Values` and one only for the key equal to `ary_symbol[4]`, and could share a helper. I'm deliberately not doing either here. A pure rename is easy to review and cannot change behaviour. Folding in structural changes would mix a naming fix with logic moves in code that drives both the account list and the colour coding. That can come later as its own step.

Each of these locals is declared inside its own loop body. The account ones sit inside the per-account loop, and the shading ones inside the per-month loop or the matching-key branch. So renaming cannot cause shadowing or a clash with another name in the enclosing scope. I also need `abovePrice` to keep resetting to false at the start of each month's collection, exactly as `flag` does now. Otherwise zero-strike rows in one month would pick up shading from the previous one. The second account loop has mixed tab and space indentation. I'll change only the identifier on those lines and leave the whitespace alone to keep the edit small.

Nothing outside these methods refers to these locals, so no other file needs to change. I only need to be sure I catch every occurrence in each block: the declaration, the assignment inside the match or the above-price branch, and the condition that reads it. A missed one would simply fail to compile, so the build catches partial renames.

Since behaviour is meant to be identical, tests should pin down what already happens. Loading an account whose broker and account already appear in the combo box must not add a second item, and a new one must still be added with its localized type. For the shading, in a month's collection, zero-strike rows before the first strike above price must get the "not above" colours. Zero-strike rows after it must get the "above" colours, and the state must reset between months. That applies both to the full refresh and to the single-month path keyed by `ary_symbol[4]`.